In the class (Turmas) edit screen, the Alterar Disciplinas button on the subjects' tab can end up outside the visible area of its container, where users cannot see or click it. It should always sit fully within its parent. An existing test should catch it if it is clipped again.

The test already opens ivTurmas, fills txtNome with the class name and presses btnOk to save, then checks the result in lvTurmas. It never looks at the layout, so a btnDisciplinas placed or anchored past the edge of its tab would go unnoticed. The fix is probably a layout correction in the designer. I want a regression check that runs inside this same flow, while the form is really shown and laid out, rather than a separate fixture that would have to rebuild the form setup.

The check takes btnDisciplinas through Ecras.Campo and asserts that its Parent's ClientRectangle contains its Bounds. Both are in the parent's client coordinates, so the comparison is fair. It must run before btnOk closes the view. Checking Visible alone would not catch clipping, because a control that lies outside its parent still reports as visible. The products test gets a plain Visible assertion for cDataFim, unlike this containment check.